The app crashes when Android recreates an open value dialog, for example on rotation or when the process is restored. The system needs a parameterless constructor to rebuild the fragment, and only the parameterized one exists. A recreated dialog should not crash. Because it has no listener to report a result to, it should close itself.

TextValueDialogFragment has only a constructor that takes a listener, id, title, value and several limits. When Android restores a DialogFragment, it instantiates it through reflection with no arguments. That fails here because there is no parameterless constructor. I'm adding one that chains to base() and applies the same SetStyle call of NO_TITLE with DialogFullScreenTheme, so a restored instance looks consistent. The listener is a live object reference that can't go into a Bundle, so I won't try to persist state for it. In OnCreate, after base.OnCreate, I check whether _listener is null and call Dismiss() if so. That way the recreated dialog never sits on screen where a confirm could touch a null listener.

The Float, Combo and OpenFile dialog fragments have the same flaw and need the same treatment, with Float and Combo sharing one style and OpenFile using another. A test should rotate the device with each dialog open and check that there is no crash and the dialog goes away. A normal open-and-confirm should still deliver its value.